In the message-date handling, the local that holds the inferred year is called `nCurrentYear1`. The trailing "1" suggests a second, related year value, but there is only one, so readers look for a counterpart that does not exist. The variable should have a plain, accurate name so the year-inference logic is easier to follow and maintain. Behaviour must not change: the inferred year, the rebuilt message date, the display label and the date-filter comparison must all stay the same.

Right now the block seeds `nCurrentYear1` from `dDateTemp.Year`. It then tries to parse the stored timestamp `s[5]` into `dDateTemp` and takes that year if the parse succeeds. It decrements the year when the message's month and day fall after the stored date's month and day, which handles a message from late December read in January. It then rebuilds `dDateTemp1` with that year and writes the year into `sDateTemp` in both the new-format and old-format branches. The logic is sound as it reads. The only problem is the name. The "1" suffix echoes `dDateTemp1`, but unlike that pair there is no unsuffixed year variable, so the suffix misleads.

I'll rename it to `nCurrentYear` at every use: the declaration, the assignment after `TryParse`, the decrement, the `DateTime` constructor, and both `sDateTemp` concatenations. I could go further and pull the year inference into a helper, since the comments already describe it as a distinct step. That would mix a structural change into what should be a pure readability fix, so I'm keeping this to a rename.

The one real risk is scoping. In C#, a local cannot share a name with a local in an enclosing scope. I still need to check that no `nCurrentYear` is already declared further out in this method. If one is, the compiler will reject the rename and I'll need a different name. Sibling scopes are fine. A test should confirm that output is unchanged: the same label text and the same filter results when `s[5]` fails to parse, when it parses normally, and across the December/January boundary where the year is decremented.